The order entry code, the modify-order panel and the market depth panel reach the logged-in user's account state through `Core2.AppContext.Instance.AccountData`. That state covers the trading cache, allowed functions, order types, the instrument cache and DCache. Those panels are supposed to get it from the charting user session, `global::Charting.UserSession.Current`, so that every panel reads the same session object. The wanted outcome is that these order panels read account data only from the current user session and behave as they do today. That means the same enablement of buttons, the same cancel-all behaviour, and the same order-type and advanced-parameter lists.

In this file, several paths go straight to `Core2.AppContext.Instance.AccountData`. These are the cancel-all enablement check (`GetTradingCache().HasOrders`), the `FUNCTION_DISABLE_STATIC_MD_CONTROLS` check that decides whether extra trigger and price fields are added, the lookups of order types 10073 and 10030 in `populateTriggerProps` and `populateTrailLimitProps`, and the gathering of active orders through `GetOrdersFor` before they are cancelled on a worker thread. The modify-order panel, the new-order entry control and `MarketDepthPanel` use the same pattern, so these panels depend directly on the application context singleton for per-user data. The goal is for account-scoped data to come from one place, `global::Charting.UserSession.Current`.

I plan a direct one-for-one swap of the accessor and leave every call and argument alone. `HasOrders(SelectedSymbol, SelectedAccount, null)`, `IsFunctionAllowed(..., null)`, `FindOrderType(...)` and `GetOrdersFor(instrument, account, null, true)` keep their exact parameters. I could cache the session in a field, the way `ModifyOrderPanel` keeps `app`. But that would hold a stale reference if the session changes, and reading `Current` at each use matches how the code reads `Instance` today. I use the `global::` prefix because a `Charting` name inside the `OrderEntry` namespace could otherwise resolve to the wrong symbol. I keep `Core2.AppContext.Instance.GetSettings()` for time conversion, since settings are not account data. Only the DCache argument moves to the session.

Edge cases: the code still returns early when `FindOrderType` gives null. I need to confirm that `UserSession.Current` is non-null whenever these handlers run, for example during panel construction and XML settings loading in `MarketDepthPanel`. Tests should check that cancel-all is enabled only when the session's trading cache reports orders for the selected symbol and account. They should also check that the static trigger and price fields are omitted when the session disallows the function, and that cancel-all gathers the session's active orders.